Several lookup routines in the calculation library run a series of queries against the same open connection, one after another. Each time they start a new query, the reader from the previous one is still open and its command is never released. On providers that allow only one active reader per connection, the second query fails and the calculation aborts. Elsewhere, open readers and command objects pile up until the routine returns. The MPHE and BPHE lookups, and the A0/W0 lookups, should run all their queries reliably and free each one before the next starts, with the same results as today.

The routines in this file follow one pattern. They create a command with conn.CreateCommand, set CommandText to a select on MPHEList, BPHEList or the table named by tableName, bind @plateType with AddParameter, execute into Dr and read the first row. Then, for the next column, they assign a new command to cmd and a new reader to Dr. The MPHE branch does this for EM, X, P, U, Z, ZB and ZU in turn, and the other branches do it for M, L, AL1, A1, WL1 and W1. Nothing closes the earlier reader or disposes the earlier command before the variable is overwritten.

Reassigning the variable does not close the reader. The old reader stays open on the connection. Many ADO.NET providers refuse a second ExecuteReader while a reader is active on the same connection unless multiple active result sets are enabled. So the second query in each chain is where a failure would show up. The labor-cost code in the other file had the same shape, and a comment there said so outright. That code now closes its reader and disposes its command before making the next one. I want this file to match it.

The fix is to call Dr.Close() and cmd.Dispose() just before every cmd = conn.CreateCommand() that follows an earlier query. I considered wrapping each query in using blocks. That is the tidier idiom, but it would mean rewriting every branch, and Dr is read after the loop in several places, so the scoping changes would spread. Turning on multiple active result sets in the connection string would hide the symptom for one provider only. It would also leave the leaked commands in place, and since the code goes through an AddParameter helper it is probably meant to stay provider-neutral. The explicit close-and-dispose is small, mirrors the other file, and leaves the query text and result handling alone.

Order matters: the reader closes first, then its command is disposed, and only then is a replacement created. Nothing reads Dr between the close and the new ExecuteReader, so the close cannot cut off data still in use. The A0 value, for example, is already copied into a double before the reader is closed. In the else branches, such as the M and L lookups, Dr and cmd must already hold an earlier reader and command when the close runs. I need to confirm each branch is reached only after one, so the calls never hit a null. The last reader and command in each method are still open when it returns. Whether something later closes them needs a look, but that is separate from the overlap between queries.

The other file's labor-cost routine is already done. Any other method in the library that chains queries on one connection the same way should get the same treatment, so I will search for repeated CreateCommand calls on a shared conn.

A test should run the MPHE path of the column lookup against a provider or connection that allows only one open reader. It should check that every query succeeds and that returnList gets the same entries, EM through ZU, as before for a known PlateType and IsTransfer value. The BPHE path should likewise still report L. The A0 and W0 lookups should return the same first-stage values and second-stage results as before for both MPHE and tableName-based plates.